The parameter-handling code in this file checks results from the config proxy against `Status.TR_OK`, but the status library has been reworked. Global statuses now come back as `StatusValue` and use one common "OK" value. This file needs to match that so the registry-key retrieval, parameter-set retrieval and parameter-set sending paths compile and still detect failures correctly.

Right now the three config-proxy calls in this file, `RetrieveAllRegistryKeys`, `RetrieveParameterSet` and `SendParameterSet`, each compare `GetGlobalStatus()` against `Status.TR_OK`. If the result differs, they log the error and walk `ErrorsIterator()`. Elsewhere in the codebase the status enum is being unified. Product-specific success names like `StatusValue.MA_OK` and `MAQ_OK` become a single `StatusValue.STATUS_OK`, and `IpVersion` and cancellation codes are being renamed at the same time. This file still uses an older `Status` type with a `TR_OK` member. That no longer matches what `GetGlobalStatus()` returns, so the comparison either fails to build or compares the wrong type.

The fix is to compare each of the three checks against `StatusValue.STATUS_OK`. That keeps the error-handling branches and their log messages as they are. I don't want to add a helper or an `IsOk()` wrapper here, because the other files make the same direct comparison, and staying consistent makes the rename easy to follow. The `SendParameterSet` branch still logs "during parameters retrieval", which is probably a copy-paste slip, but I'll leave the wording alone in this rename. A test should confirm that a successful global status skips the error loop and that any non-OK value still enters it.